Several tests build a folder package the same way: make a folder, write its package.json, and add that folder to the user's package folders in Settings. The setup is copied into each test, which makes them long and easy to get out of step. The tests should share one way to do it.

Right now FolderPackageFromTheUserPackageFoldersIsHandedOverAsItsFolder sets things up by hand. It calls TestSetup.NewFolder("com.example.folder"), writes the serialized VRCPackageManifest into package.json, loads Settings, adds the folder to userPackageFolders and saves. The legacy-package test and the dependency-removal test do nearly the same steps. I am putting this in TestSetup as a helper that takes any number of manifests. It names each folder after manifest.Id, loads and saves Settings once, and returns settings.userPackageFolders. That way the multi-package test can register both packages in a single call instead of calling AddRange by hand.

This test still needs the folder path later, probably for its try block or cleanup. So I take the returned list and pass it through Assert.Single. The helper returns the whole userPackageFolders list, not only the folders it just made. Because of that, Assert.Single also checks that the user's settings held no folders before this test ran, which I expect holds if each test gets fresh settings. The test should still pin down that GetPackageArchive for "com.example.folder" at "1.0.0" is handed the folder itself.